The garage car-paint screen reports its pay-activity entrance analytics with bare numbers (103 for the entrance, 1 and 2 for show and click). Nobody can tell what these mean, and they can drift out of step with other entrances. They should use the shared, named entrance and action values.

In CarPaintController, there are two calls to InfocActivity.GetEntranceInfocDatas. When a skin has an active pay activity (_payActivityInfo is not null), the first call uploads a PayActivity event with entrance 103 and action 1. When the player opens the PAY_ACTIVITY submenu, the second call uploads entrance 103 with action 2. I infer that 1 means "shown" and 2 means "clicked", but nothing in this file says so. That makes the calls hard to audit against the analytics spec.

I want to replace the literals with named constants. The entrance id becomes InfocPayActivity.Entrance_GarageView. The actions become InfocActivity.EntranceAction_Show and InfocActivity.EntranceAction_Click. No other code file changes, so these constants probably already exist. I still need to confirm they hold exactly 103, 1 and 2. If they do, the uploaded data stays identical and only readability improves. A test, or a quick check of the logged payloads, should confirm that both events still send the same entrance and action values as before.